The zoom in/out commands misbehave at the ends of the magnification range. Zooming in from the highest step indexes past the end of the magnification table. Zooming out when not zoomed, or from a drawn zoom whose X magnification is below every step, can drive the index below zero. Both should stay within the table: zooming in at the maximum does nothing, and zooming out stops at index 0.

In ZoomIn, magIndex is the current index, or index plus one when the magnification is not custom. Nothing checks it against m_magnifications.Length before the lookup, so zooming in at the top step reads past the end of the array. I'll return null there, which probably fits how callers already handle "no zoom". Some callers may expect a non-null ZoomArgs, so their null handling still needs a look.

ZoomOut starts from Index - 1, which is -1 when not zoomed. The existing comment admits this. The 1.0 fallback hides it for the first lookup, but the index stays negative. Clamping with Math.Max at 0 keeps it in range, and the comment should change to say the index stays at 0. In the walk-down loop over a drawn or custom zoom, only the Y test is bounded by magIndex > 0. If mag.X is below every step, the loop decrements past 0 and indexes m_magnifications[-1]. Moving the bound outside so it covers both tests fixes this, and the comment needs the same update.

Tests should cover zoom in at the last step, which should return null, and zoom out at index 0. They should also cover zoom out from a drawn rectangle whose X magnification is below the smallest step, with Y both larger and smaller, and that case must not throw.